The file round-trip tests for the payment-batch screens (export with btDc, account import with btDr, and the bad-amount import) write and read their text files with the .NET defaults, which means UTF-8. The application is used on Chinese Windows, where the bank import/export files are in the system ANSI code page rather than UTF-8. So the tests check the Chinese content (公司, 否/是, 货款 and so on) under an encoding that real files don't use. I want these tests to write and read their fixture and output files in the same system encoding the application uses, so they actually verify what ends up on disk.

Right now the tests call File.WriteAllLines and File.ReadAllLines with no encoding argument. In .NET those overloads default to UTF-8 on both write and read. So the import fixtures, 往来账户.txt and 坏金额.txt, are written as UTF-8. The exported files are decoded as UTF-8 before being compared with the expected lines, for example "2|500", "6222001|否|955002|乙公司|…". The application side probably reads and writes these files in the system code page, since that is the format the bank software expects. If so, the only reason the Chinese fields would match is that the writer and the reader happen to agree, or that the test machine's default encoding matches. Either way, the test is not checking the real on-disk format.

The fix is to pass Encoding.Default to every ReadAllLines and WriteAllLines call in this file. That means the single-file export, both halves of the multi-file export (many + "1.txt" and many + "2.txt"), the account-import fixture and the bad-amount fixture. This needs a using System.Text. On .NET Framework, Encoding.Default is the ANSI code page. That is what I believe the product code uses, though I should confirm how the export and import paths open their streams. I could hard-code Encoding.GetEncoding(936) instead, but Encoding.Default follows the application's own choice. A fixed code page would break on a non-Chinese test box, where the product itself would write a different page.

One trap matters here. The ANSI encoder writes no BOM. A UTF-8 read could still pass for pure-ASCII lines but would garble the Chinese ones, so the expected arrays must stay exactly as they are. The sibling test files for salaries, payment lists, e-bills and quotation import need the same treatment so the whole suite agrees. In one of them I'll also assert that the raw bytes decoded as code page 936 start directly with the header field, "序号|". That pins down both the encoding and the absence of a leading byte-order mark.

For this file, the tests need to confirm three things. First, the exported single and multi-file contents round-trip under the system encoding. Second, the import reads a fixture written in that encoding and produces the expected Company rows. Third, the bad-amount file with "十元" is still rejected for its amount and not because of a decoding failure.